The config tests for the hot-text editor and the lottery info dialog can type their new text before the dialog has finished loading the stored text. The late load can then overwrite the typed value, so the test saves the wrong text or fails at random. They also never check that the dialog shows what is stored. The tests should start from a known stored value, confirm the dialog displays it, and only then edit and save.

Right now each test signs in as "owner", opens the config form and clicks "button6" or "cmdLTYUpdate". Inside the frmHotTextEdit or frmLTYInfo dialog it then sets txtText at once and clicks cmdSave. The dialog probably fills txtText from the server when it opens, and that fill is likely asynchronous. So it can land after the test has already written "Hot: 45, 54" or "Draw at 12:01", and the save would then send the old text. The store also has no seeded value for "HotText" or "LTY11", so there is nothing known to wait for.

I'll seed s.Store.Texts with a distinct value for each key, "Hot: 12" and "Draw at 11:00". Before typing, the test waits with Ui.WaitFor until txtText shows exactly that value. This removes the race and also checks that the load reads the right key. It is better than a fixed delay, and better than waiting only for the box to be non-empty. The seeded value must differ from the edited one, or the wait proves nothing. The existing asserts stay as they are: the wait for "Updated Successfully!" and whatever follows it.